The color assignments in Player_Color are hard to read. Every Color32 component is wrapped in an explicit byte cast, for example (byte)167. The same clutter appears in the matching challenger color script, and other scripts have similar redundant float casts around timing values. I would like these constructions to read as plain literals, so the palette values stand out and match how the rest of the codebase writes colors. Every player color must stay exactly as it is: the same RGB values and full opacity for all eight choices.

Update in Player_Color checks the static Player_Color.color against 1 through 8. For each value it assigns this.renderer.material.color a Color32 built from four components, each written as a (byte) cast of an integer literal. Alpha is 255 in every branch, and the existing comment notes that the color is fully opaque. The casts change nothing. They only bury the palette numbers in noise.

Every literal here lies between 0 and 255. Because they are compile-time constants that fit in a byte, C# converts them implicitly to the byte parameters of Color32's constructor, so I can drop the casts and keep the same behavior. One edge case would break this: a value above 255, or a non-constant int expression, would no longer compile without a cast. That fails at build time, not silently, and no such value exists here. I am keeping the separate if blocks and the renderer access as they are, because this change is about readability, not restructuring.

The same cleanup applies to Challenger_Color, which holds an identical palette. It also applies to the float casts in LookAt around 4 * Time.deltaTime and in Challenger_Emitter around WaitForSeconds. An int times a float is already a float, and an int argument converts to float implicitly. A test only needs to confirm that colors 1 through 8 still produce exactly the same RGBA values, and that movement speed and spawn delays stay unchanged.